The zoom/aim HUD hides wiring mistakes. When a serialized reference is missing, such as the zoom slider, distance or ammo labels, reload indicator, assault aim, sniper scope or an aim part, the HUD does nothing for that element and raises no error. A badly set up prefab therefore looks like it works while parts of the HUD stay blank or never animate. The HUD should expect its references to be assigned and fail at once when they are not, so setup errors show up where they happen. The guns' curve loading should be held to the same standard.

Today almost every use of a serialized field in this HUD class is wrapped in a null check. Awake subscribes OnZoom only if slider exists and hides reloadingGo only if it is set. Update writes the distance only when both distanceLabel and Player are present. UpdateCart checks each ammo label on its own. The show and hide methods go through a private SetActive helper that skips null objects. ReloadC checks reloadingBar on every frame. FireAssault returns early when aimParts is null and skips null entries, and FireSniper does nothing without a sniperScope. The result is that a prefab with a missing reference behaves as if the feature were switched off, and nothing tells anyone why.

The cause is that these guards treat configuration errors as valid states. None of these references is optional in practice, because the HUD is meaningless without its labels, scope and reticle parts. I want to drop the guards and call the references directly. Direct calls mean Awake will throw on an unwired slider or reloadingGo, and the first UpdateCart will throw on a missing label. Once every caller uses SetActiveRecursively on the object itself, the SetActive helper has no purpose left, so it goes away. I could instead keep the guards and add warnings. That still lets a broken prefab run half-working, and it spreads logging through every method, so I prefer the plain form.

One guard stays on purpose. Update still checks Player != null, because a missing player is a runtime state, for example before spawn, and not a wiring mistake. Everything else becomes strict. That includes null entries inside aimParts, which FireAssault will now pass straight into KickC and BasePosition. A null reloadingBar will now throw partway through the ReloadC coroutine and stop it, which leaves reloadingGo active. That is acceptable if the bar is always wired, but it is worth keeping in mind. HideAssault and HideSniperScope throw if their objects are unassigned, so any caller that hides elements a given prefab lacks probably needs a look.

The gun side gets the same treatment. LoadCurve in AbsGun currently returns an existing curve if the field is already set. Otherwise it falls back to an empty GameObject when the resource is missing, adds the component if it is absent, and fills in empty AnimationCurves. I will make it always instantiate the resource at the given path and return its component. A missing resource or component then surfaces instead of quietly producing a curve with no offset. This also means curves assigned on a model are no longer kept, so any gun prefab that relied on its own curves probably needs checking.

A test should build the HUD from its real prefab and assert that every serialized reference is assigned. It should check that UpdateCart shows "--" when unlimited is true and the number otherwise, and that the max label shows max. It should confirm that FireAssault starts a kick for each aim part and that Update leaves distanceLabel alone when Player is null. For the guns, it should assert that Init yields non-null curve components from the resource paths.